The dying sequence in BrimstoneRoller passes its iTween timing values through redundant integer casts, such as (int)1 and (int)(1), for the scale tween's time and delay and for the three particle ValueTo calls. The casts do nothing, since the values are already whole-number literals, and they make the code look as though truncation were intended. I want these tween arguments written plainly, and the one-second delay, one-second durations and all visible behaviour kept exactly as they are now.

When the roller starts dying, it scales itself to 0.45 of its size over one second after a one-second delay with linear easing, and OnFinishedShrinking fires when that finishes. During that one-second delay, three ValueTo tweens drive the trail's start size, emission rate and start lifetime toward their targets over one second, through the UpdateParticle callbacks. Every "time" and "delay" entry is written as (int)1 or (int)(1). Casting an int literal to int is a no-op, so the value stored in the Hash is already an int 1. The cast only suggests, misleadingly, that some float was being truncated.

I'll drop the casts and pass the bare literal 1. The boxed type stays int, so whatever iTween does with that entry when it reads time and delay from the Hash is unchanged. I'm deliberately not switching to 1f. That would change the boxed type from int to float, and this cleanup shouldn't take on that risk. No other call sites need to change, and the callback names and easetype stay the same. A useful check is a play-mode test that triggers dying and asserts the shrink completes, and OnFinishedShrinking fires, at about two seconds, the same as before.